Several test classes each carry their own private copy of the same driving helpers. EngineeringFontTests, StitchGenerationTests and SettingsListTests each find a property grid row by its label, set its value and raise PropertyValueChanged through reflection. Some of them also draw a path the way the Line tool leaves it, or raise a control's protected On… event method. These copies have already drifted apart in shape. The tests should instead share one set of helpers for driving the program as a user does, so that new tests stay short and every test class commits grid changes in the same way.

In EngineeringFontTests, a private Change(Name, Value) walks from PropertyGrid1.SelectedGridItem up to the root and finds the single row in any category whose Label matches. It sets the value through the row's PropertyDescriptor on the grid's SelectedObject, then invokes the protected OnPropertyValueChanged by reflection with the old value. SettingsListTests already splits this into Row(Name) and Change(Item, Value). StitchGenerationTests inlines the same logic and has its own Draw and a Raise that takes the declaring Type. So the same reflection code lives in three forms. That is why this file imports System.Reflection and System.ComponentModel.

I'm taking SettingsListTests' split, Row then Change, as the shared shape. A caller can then reuse one row, and the name lookup stays separate from the commit. These helpers move into the TestHost module beside NewDocument, because it is already the shared set-up. The shared Raise should take an event name and look up "On" & name on the target's own type. Then a caller needs no declaring type, and the call reads as the event the control would fire. Draw gains a Type parameter, so a path can start with its stitch type already set. StitchGenerationTests passes "Single" wherever it used the old Draw. Row and Change probably move to TestHost too, and I need to confirm that, since this file's call sites will depend on them being public there.

In this file, each Change("X", v) becomes Change(Row("X"), v), and the local Change and its imports go away. The tests must not change what they check. Setting the letter IDs, then the Lettering type, file name and text, should still commit through the grid so that undo and redraw run. The lettering assertion of eight stitch points should still hold.